The biofeedback view has no way to show how a patient's chosen statistics have gone over past games. Users need a bar chart for each chosen statistic that starts from the results already recorded and grows as new games are played while it is open.

Right now this control only stores the game passed to LoadBiofeedback, and nothing puts statistic charts into uGridCharts. The patient-selection side is getting a way to return the chosen statistics, each filled with the results of the chosen levels. So this control needs an entry point that takes a List<RM_Statistic> and builds one ChartPlotterELVANIX per statistic. I clear uGridCharts first so that loading a second time replaces the charts instead of stacking them. Each chart is wired to the current gameBiofeedback and then Reset, so new results are added to it.

For MaxValue I use the statistic's ConstMax when it is positive. Otherwise I take the ceiling of the largest stored result. DefaultIfEmpty(0) covers a statistic with no results, which would otherwise throw. One point to check: gameBiofeedback may still be null if LoadStatistics runs before LoadBiofeedback. A test should confirm the number of charts, that reloading clears the old ones, and that an empty result list gives a max of 0.